When several leaderboards load in quick succession, the score callback for an earlier request can receive a different leaderboard object than the one that request created. Each load's result should be reported against the leaderboard it actually requested, so that player scores are not attributed to the wrong board.

Right now LoadLeaderboard assigns a new leaderboard to the bestScoreLeaderboard field, sets its id, starts LoadScores, and inside the completion lambda passes bestScoreLeaderboard to OnPlayerScoreUpdated. The lambda reads the field when the callback runs, not when the request starts. If LoadLeaderboard is called again before the first load finishes, the field already points to the newer leaderboard. The first callback then reports the wrong object, with the wrong id and scores.

The fix is to hold each created leaderboard in a local variable, still assign it to the field, and have the lambda capture the local. I keep the field assignment because other code probably reads bestScoreLeaderboard, and that still needs a look. A test should fire two loads with different ids and check that each callback receives the leaderboard whose id matches its own request.